The client forgets whether the player has already used their free rename. The server reports this at login, but the client ignores it. The rename dialog then shows the wrong price, marking it free or charging 100000 gold at the wrong time.

At login, LoginUI reads the base info into Global_Data.Instance. That covers the name and the icon, with a default of "0" when the icon key is missing. It does not read whether the name has already been changed. Code that decides between the free badge and the 100000 cost has no reliable state to go on. The fix is to store that flag at the same point the name is stored. I guard the read with CommonUtil.hasKey, the same way icon is read. The field is true only when the key is present and its value is "1", so a missing key means the free rename is still available. A global field set at login seems better than asking the server again each time the dialog opens.

Other code still has to read Global_Data.Instance.isModifyName. Probably that is the change-name panel, which shows the Free badge or the cost. That code should probably also set the flag after a rename succeeds, but I still need to check it. A test should pin down the full sequence. The first rename is free and leaves gold unchanged. The next opening of the dialog shows the 100000 cost.